The UI test helpers for the add-in can only drive one fixed parcels layer and one case opened through the full New dialog. That is too narrow for the job tests we want, where each test clicks one job through the hosted window: start a case on any map layer or on a small layer file of its own, link nodes under a group, run the classification and read its closing message, and then check the output cells. Also, a failure while the host window is being built currently hangs or hides the real error, and helper-driven right-clicks can miss nodes that are scrolled out of view.

Right now the shared setup copies the example network, writes the parcels layer through `WriteLayer`, and writes a roads CSV. It then starts an STA thread that builds `MainWindow`, calls `CreateControl`, reads the handle, signals `ready`, and runs the message loop. If the constructor throws, it throws on that thread. `ready` is never set, so the test thread blocks in `WaitOne` for good and the exception never reaches the test. I will wrap the construction and handle access in a try/catch and record the exception. `ready` gets set either way, and `Application.Run` is skipped when construction fails. On the calling side I will rethrow with `ExceptionDispatchInfo`, the same way the body's error is already rethrown, so the original stack trace survives. Reading `Handle` already forces the handle to be created, so the explicit `CreateControl` can go.

`WriteLayer` is tied to the parcels file and its header. The new tests need arbitrary files, such as a one-off case layer with its own header. I will replace it with a general `Write(name, lines)` that writes into the test folder and returns the path, and rewrite the parcels and roads setup to use it. To read results back I will add `Cells`, which skips the header line and splits each row on commas. That is enough for the simple CSVs these tests produce. Quoted commas would break it, but the fixtures do not use them.

Most job tests should not go through the New dialog each time. I will add `MapLayer`, which walks the focus map's layers through `IMxDocument` and finds one by name. I will also add `Case`, which resets and calls `BNWindow.NewCase` with a layer and a network that defaults to the example one, then returns the resulting `BNClass`. An overload takes a header and rows, writes a `case.csv` and wraps it in `CsvLayer`. That needs the ArcMapUI and Carto usings. `Link` selects a group node, calls `AddAttr` the way the link dialogs do, expands the group, and returns the last child. `Classify` runs `ClassifyBNet` through `Answering`, captures the message, and dismisses the dialog with OK.

`Reset` currently only closes a case when `classifyLayer` is set. A case whose layer was never attached, or that failed partway, would be left holding the network. I will drop that condition so any open `_bnclass` is marked clean and closed. If `CloseCase` leaves `_bnclass` in place, I will also call `CloseBNet` so the network is released before the field is cleared. That needs a check that `CloseBNet` tolerates a class with no layer.

`Menu` computes the click point from `node.Bounds`. A node scrolled out of the tree or under a collapsed parent has bounds that miss, so the right-click hits nothing or hits the wrong node. Calling `EnsureVisible` first fixes this cheaply, and it matters more now that `Link` keeps adding children.

The tests should pin down several things. A constructor failure surfaces as a test error instead of a hang. `Case` on a map layer gives the expected tree groups and layer name. Linking a discrete node records its state and certainty fields. `Classify` returns a message and writes cells that `Cells` can read back.